Every error report this form sends through ClassErreur.Erreur is tagged with the company name followed by the literal number 603. The same fixed value appears in catch blocks across many other forms. Once the application moves past that release, every logged error still claims to come from 603. That makes it impossible to tell from a report which build actually failed. The context string should carry the application's real current update number, so that error logs keep matching the running build after each release without anyone having to edit the code again.

In this form, every catch block builds its context the same way. It takes Class_societe._nom_courant, a space, and then 603.ToString(), and passes the result to ClassErreur.Erreur along with the exception text. That covers the grid events, the Excel export, the load handler, the Frais_toolStripComboBox1 selection handler and the others. The same applies to the nested pair inside the long save routine near the rollback. There, df is reported after bd.Trans.Rollback() and the connection close, and er is reported if that cleanup itself throws. All of them hard-code the same number. The cause is simple: 603 is a release marker copied into the code as a literal, so it went stale as soon as the version moved on.

The fix is to read the number from one place that the program already treats as the update or version marker, which is probably Program.maj. I don't want to replace the literal with a newer literal. That would only move the problem to the next release. A shared constant local to this file would also fix only this form, while the same pattern sits in twenty-two other forms under caisse, clients, depot, divers and the root namespace. Pointing every call site at Program.maj means a release bump only has to touch the place where maj is set. Before relying on it, I still need to confirm how maj is declared and where it gets its value.

I'm keeping the existing shape of each line in this file, concatenation followed by .ToString(). The other forms write the value three ways: the bare int 603, the string "603", and 603.ToString() here. In C# all three concatenate the same way onto a string. So switching each one to Program.maj, with or without ToString, gives the same text as long as maj is a value type or a non-null string. I'm following each file's existing style rather than normalising them all in the same pass.

There is one edge case worth checking. If maj is a reference type that could be null at the moment an exception fires, then calling ToString() inside the catch would throw a second exception from the error handler itself. The bare concatenation used in the other files would quietly produce an empty value in that situation. This matters most at startup and in the nested rollback handler, where a second failure would hide the original one. I'll check that maj is initialised before any form can open. If it is an int or a constant, the concern goes away.

Beyond this form, the other forms' catch blocks need the same substitution. There are also further call sites I haven't listed, so I'll search the whole project for the literal 603 in Erreur calls, including the quoted "603" variant, so none are left behind. That search should also confirm that nothing else, such as a parser of the log text, expects the literal 603 to appear.

A test should force an exception in one handler, for example the Excel export or the load handler. It should then check that the context passed to ClassErreur.Erreur is the current company name, a single space, and then the value of Program.maj. After changing maj, the same test should show the new value appearing, which proves the number is no longer fixed. The nested rollback path deserves a case of its own, so that both df and er are reported with the same version suffix.